Several methods in this namespace reuse the one-letter name `o` for unrelated things: a row count from a scalar query, a caught exception, and a layer cast to `RasterLayer`. This makes the existence check and the layer-ordering loops harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In the existence check, `o` holds the `long` returned by `cmd.ExecuteScalar()`, and the method returns false when it is below 1. Within the same method, `o` is also the name of the caught `Exception` passed to `Logger.E`. In the collection code, two separate `foreach` loops over `this.Values` each declare `o` as `l as RasterLayer`. The first loop adds raster layers to `arr`, and the second adds the non-raster ones afterwards. None of this is broken. The problem is that one letter stands for three different kinds of value, so a reader has to work out each time what it means.

I am doing a pure rename: `rowCount` for the scalar result, `ex` for the exception, and `raster` for the cast. I am not restructuring the loops or changing the cast pattern, because that would add risk to a readability change. Each name is local to its own scope, so no other file is affected. I still need to check that none of the new names shadows a field or an existing local in those methods. The `< 1`, `!= null` and `== null` checks stay exactly as they are. No new test is needed beyond confirming that the code builds and that existing behaviour, including the rasters-first ordering, is unchanged.